When a direct SPL request ends in the path where nothing is sent to ACE, its entry stays in the pending-requests dictionary forever, because no ACE reply will ever arrive to clear it. Such requests should stop being tracked once they finish, so stale entries don't pile up.

Right now `_requestIds` gets an entry in `TriggerDirectSPL`, and the only place that removes one is `OnDirectSPL` when ACE replies for that id. In `Notify`, the else branch shows a warning through `ShowWarningNotification`. Then it either reports a panel-setting request as an acoustic change or hands the request on to 3D SPL post-processing. Nothing goes to ACE on that branch, so no reply will ever come back to remove the id. The entry leaks, and later array-loader notifications may still find and act on the stale request.

The fix is to call `TryRemove` on `requestId` at the top of that else branch, before the warning and the follow-on work. I use `TryRemove` rather than an indexer removal so that a missing or already-removed id is harmless. The send-to-ACE branch keeps relying on `OnDirectSPL`. I also need to update the summary comment on `_requestIds` to describe the second removal point. A test should trigger a request that takes the no-ACE path and check that the id is gone afterwards. A second test should check that the ACE path still keeps the id until a reply arrives.